In the equipment repositories, several local variables carry misleading or misspelled names. One example is a structure lookup whose result is named as if it were a production equipment version "by structure id", with "Structre" misspelled. I want these names to say what each variable actually holds, so readers stop misreading the queries.

This method queries Structures filtered by structureId, includes "ProductionEquipmentVersion.FeatureSetVersion", and takes FirstOrDefault. The result is therefore a structure, or null. The variable is named productionEquipmentVersionByStructreId, which is misspelled and suggests the query already returns the version. Only afterwards does the code return structure.ProductionEquipmentVersion. I rename the variable to structure so the two-step navigation reads plainly. The null check and the return of the navigation property stay as they are, and so does the null outcome both for a missing structure and for an unset version reference.

The same confusion appears in sibling repositories. There, firmwareSetVersions holds a FirmwareCombination, productioneEquipmentByName is a typo, convertWriteModbusOperation and modbusMapFunctionName hold entities, and permissionList holds LogicGateMistached records. I rename those in the same pass. I leave the Include path strings and public method names alone, because changing them would alter behaviour or callers. This is a pure rename, so existing tests should pass untouched. At most, a test should pin down that a missing structureId and a structure without a version both yield null.